Several pricing dialogs and rules misbehave at the edges. When a cashier presses Cancel on a discount or policy choice dialog and then answers "No" to "are you sure?", the dialog should stay open for another choice. Today it probably closes anyway. If the rule query fails, for example because the discount table is missing, the sale lines should keep their prices and the failure should be reported. An exchange price written as several alternatives joined by '|' should give the line the price of the alternative that holds. These paths need to be pinned down by tests.

Today the cancel handlers on the whole-bill and multi-policy choice forms ask for confirmation. On "Yes" they call Close, and on "No" they do nothing more. The button probably carries DialogResult.Cancel, so "No" still leaves Cancel set on the form, and a modal form with a non-None result closes. The cashier gets asked, answers "No", and the dialog goes away regardless. The fix in the handlers is small. In the else branch I set this.DialogResult to DialogResult.None, which keeps the form open. I would rather do that than remove the button's DialogResult in the designer, because the Cancel result should stay in place for the confirmed path and for Escape.

This test file covers the multi-policy side, so it has to show that behaviour. Inside the handler that answers MdicountForm, I dismiss the pending message with CloseMessage, which is presumably the "No" answer, then press btnCancel and record form.DialogResult. After that the script picks row 1 and presses btnOk. The assertions check that the recorded result is None and that the final price is still 25. That shows the form stayed usable after the refused cancel. The whole-bill test does the same thing with TPChooseForm.

The failed-query case sits in the exchange test. I drop tc_posdiscount, run NormalMultiPolciy on one line at 100, and expect IsQueryError to be true with fprice still 100. Probably the worry is a half-applied discount written into the lines before the error surfaces. I still need to check that CalcNewPrice sets the flag before it touches any row, and that no later rule partly rewrites prices.

For the numeric overload of CalcNewPrice, I answer MPChooseForm with btnOk and run three lines at 100 with argument 1. The expected prices are 90, 50 and 40, against 80, 50 and 40 for the earlier call in the same test. Only A1 differs. I still need to work out exactly what the argument selects, so that the 90 is justified by the rule data and not just copied from a run.

For the SKU checks, I want explicit assertions on the existence flags as well as SkuText. An extended code like C1-XL, when the extension list is supplied, resolves to C1 and is marked as existing. Plain C1 exists too. For the out-of-stock variant, XC1 exists and Z9 does not. These are cheap assertions, and they guard the lookups that the exchange form relies on.

The '|' alternative is the real functional gap. SkuChangeForMPForm receives a price expression made of two queries. The first asks for style ST4, which C1 presumably does not have. The second returns 50 for ST3. After exchanging to C1 and confirming, the returned line should carry 50 as fprice and also as amount. The edge cases to keep in mind are these: an alternative that returns no row must be skipped rather than yielding zero, and the first alternative that holds should win. Other files move at the same time. The MinusAmount helper gains a row-list argument, and the rule parser gains not-equal bounds. Their tests live elsewhere, but the shared TestDb fixtures have to keep supporting everything used here.